Adding a legacy device from the dashboard has no single entry point. Today, whoever starts the flow has to show the method chooser and then open the pin, push-button or manual dialog themselves. The flow should be one call: ask which method, then open that method's dialog. Closing the chooser without picking a method should open nothing.

This class is the embedded method-chooser dialog. It already handles its own method buttons, such as buttonManual_Click, and exposes the picked method through SelectedMethod. The Close button is always valid, because the content's IsBtn1Valid returns true, so the chooser can also close with no choice made, leaving Unknown. Nothing chains the chooser to the follow-up dialogs, so each caller would have to repeat that switch. I'll add a public static AddLegacyDevice that shows AddLegacyDeviceMethodsDialog modally. It then reads SelectedMethod and opens AddLegacyDevicePinDialog, AddLegacyDevicePushButtonDialog or AddLegacyDeviceManuallyDialog with ShowDialog.

I'll do the dispatch after the chooser closes, not from inside the click handlers. Keeping it there would stack modal windows, and the chooser would stay open under the method dialog. Unknown hits no case, so nothing opens. Existing callers probably need to be switched to this method. A test should check that each enum value maps to the right dialog and that Unknown shows none.